The private backing fields in ConstructionTranslator_Door and the other EnergyPlus translator classes have meaningless names such as bra, brb, brc and brd. Nobody can tell what each one holds without tracing it back to its property. They should carry descriptive names that match their properties, so the translators are easier to read and maintain.

In ConstructionTranslator_Door, four private fields back public properties: a Model, a DOR_Door, and two floats. The names bra, brb, brc and brd say nothing. The two floats are the worst case, because only the property they back tells you that one is the inside surface resistance and the other the outside surface resistance. I am renaming them model_, door_, insideSurfaceResistance_ and outsideSurfaceResistance_. The trailing underscore marks each one as the backing field of the property with the same stem. I am applying the same convention to the sibling translators, such as ConstructionTranslator_Surface and ChilledWaterPlant, so the whole namespace reads consistently.

I am keeping the explicit backing fields instead of converting to auto-properties. That keeps the change a pure rename with no change in behaviour or in the public surface. Any other method in each class that touches the old field names directly still needs a look and must be updated, or the build breaks. No test can observe a private rename, so the compiler and the existing property round-trips are the check.